The plot item carries the paper size twice: once in `Plotsize` and again in `RealPlotterPlotSize`, both filled from the same media name. This duplication is confusing and risks the two drifting apart. Plot items should have a single paper-size field, used for both PC3 and real printer output.

In both export paths, the DWF exporter calls `SetPlotConfigurationName` with `item.RealPlotterName` and `item.RealPlotterPlotSize`. The code that builds the items assigns `mediaName` to both `Plotsize` and `RealPlotterPlotSize`, so today the values match. Still, the data class documents `Plotsize` as the PC3 paper and `RealPlotterPlotSize` as the printer paper. That suggests they could differ, and any caller that sets only one of them gets a silent mismatch. I am dropping `RealPlotterPlotSize` and making `Plotsize` the single source, with its comment updated to cover both PC3 and printer output. I am not keeping both in sync, because one field is simpler.

Both `SetPlotConfigurationName` calls in this file need to read `item.Plotsize` instead. The initializer that sets `RealPlotterPlotSize` must go as well. Other code that still reads or writes the removed property needs a look, because it will no longer compile. A test should check that an item built with a given media name plots on that canonical media.